When the settings dialog is confirmed with OK, the system-audio test player is stopped, but its handle stays in place. A stale handle can later be stopped again or mistaken for a live test, so it should be cleared, like the mic handle already is.

In OnOK the code stops any running tests before saving. For the system-audio test, it checks whether AudioSystemFile is not IntPtr.Zero and calls WXMediaInfoLib.WXAudioFilePlayerStop on it. The handle is then left holding the old value. The doc comment says only the mic handle is cleared, which suggests the mic path already resets its field. Any later check against IntPtr.Zero would therefore treat the stopped player as still running and could pass the dead handle to the library again.

The smallest fix is to set AudioSystemFile to IntPtr.Zero right after the stop call, inside the same guard. I also want to reword the comment so it covers both handles. The early-return paths for the restart prompt come after this block, so the handle is cleared whether or not the dialog stays open. Other places that stop the player probably follow the same pattern and still need a look. A test should confirm that after OnOK, AudioSystemFile is IntPtr.Zero and that calling OnOK a second time does not stop the player again.